The patch installer loses data when a package holds two files with the same name in different target folders. Each layer keeps only one backup per file name, so one of the originals cannot be restored. A rollback after a failure also aborts when the patch added a brand-new file, because that file has no backup. Directory entries in the package archive become bogus file descriptions, and copying into a target folder that does not exist yet fails. Backups should be unique per target path, rollback should finish, and packages with nested folders should install cleanly.

At present each layer's backup folder holds files keyed by `fileToBeReplaced.Name` alone. Two targets with the same name, say in different subfolders, map to the same `backupFilePath`. Because the copy is skipped once that backup exists, only the first original is saved. Both target paths are then recorded under that one key in `backupFiles`, so rollback writes the same content over both. Targets that did not exist yet are recorded too, with no backup file behind them. In the rollback loop, `File.Copy(backupFile.Key, ...)` throws for those, and the exception escapes the rollback.

I want the backup path to mirror the full target path under the layer folder. Stripping the drive colon from `FullName` and trimming a leading separator gives a relative path that `Path.Combine` appends instead of treating as rooted. Hashing or numbering the names would also make them unique, but it would make the backup folder harder to inspect by hand. The mirrored path needs its parent directories, so I create them just before the backup copy. In rollback I skip any key whose file does not exist. That matches the existing decision to record new files without backups, and it lets the remaining restores run. Deleting such new files on rollback might be better, but that is a separate behaviour change and I won't add it here. I'll also update the comments that describe the old behaviour.

For reading packages, directory entries in the zip have an empty `Name`, so today they turn into `FileDescription`s with an empty name and the whole path as `TargetPath`. I'll skip them. Because directory entries no longer stand in for folders, the replace copy has to create `fileToBeReplaced.DirectoryName` before `File.Copy`. `Directory.CreateDirectory` is a no-op when the folder already exists. A UNC target would start with two separators, and `TrimStart` removes both. That is probably fine, but it is worth checking.

Tests should cover several cases. Two same-named files in different folders must each get a distinct backup, and each must be restored to its own original content on rollback. A rollback where one target was new must complete and still restore the others. A package holding only a nested file plus its directory entry must yield exactly one description and install into a folder that did not exist before. The read-only case should still throw before any copy.